The ZenraNix service's public Update method takes a boolean first parameter whose name does not match how the other files in this change name the same choice: whether to refresh everything or only part of the data. The parameter should be renamed so callers and readers meet one consistent term, and named-argument call sites need checking so they still compile.

Right now Update takes a boolean called isFullUpdate. It wraps UpdateData in an UpdateDataDelegate and calls BeginInvoke with that boolean, the caller form passed by ref, and the status, cancellation, error, progress and completion delegates. The work runs on a thread-pool thread, so Update returns at once. The flag itself is fine. Its name is the only thing that drifts from the wording used by the other files changing alongside this one, where the concept is "update all."

I'm renaming the parameter to updateAll here and in the BeginInvoke call. I'm not adding a new overload or an enum. The meaning stays a plain yes/no, and a second signature would only double the surface area. The dispatch, argument order, the ref on l_Caller and the catch block all stay as they are, so behavior does not change. C# callers that pass the argument by position are unaffected. Any call site that uses the named argument isFullUpdate will stop compiling, so I need to search for it. The UpdateDataDelegate declaration and UpdateData probably should use the same name, and I should check them. A test only needs to confirm that a true or false passed to Update still reaches UpdateData unchanged.